When a branch company has "use head-office certificate for REINF" turned on, REINF events are still signed with the branch's own certificate, and the setting only makes the expiry check get skipped. A branch without its own certificate cannot send at all. Events for such branches should be signed with the head office's certificate and password, and expired certificates should still be refused.

Today `CertificadoDigitalHelper.Retorna` takes only the company code, password, `incluirChave` and `ignorarVerificacaoDeValidade`. The REINF send paths pass `empresaPasso.UsarCertificadoMatrizReinf` as the fourth positional argument, so that flag ends up as `ignorarVerificacaoDeValidade`. The result is that the branch's own certificate file and password are opened with no validity check. The head office is never involved. That is the cause, and simply dropping the argument would not deliver the feature. I add a trailing optional `usarCertificadoMatriz` parameter. When it is set, I look up the company's `CodMatriz` in `TAB_Empresas` inside the same `DataBaseEntities` block that already reads `ConfGeral.CodigoCliente`. If a head office exists, I swap `codEmpresa` for it and read its `SenhaCertificadoDigital`, so both the certificate path and the password come from the head office. Opening a second context just for the lookup would add nothing.

There are two edge cases. A company with no head office (null `CodMatriz`) keeps its own code and the caller's password. If the head office has no password stored, the certificate probably fails to open and the method returns null, as it already does for a wrong password. The REINF callers must switch to the named argument `usarCertificadoMatriz:` so the flag stops landing on the validity parameter. Other callers of `Retorna` probably need a check too. A test should cover three things: a branch with a head office gets the head office's certificate, a company without one gets its own, and an expired certificate is refused when the flag is on.